In the Flow game, tiles a pipe passes through keep showing their own colour in the inner circle. They should instead show the colour of the pipe holding them, so a player can see at a glance which tiles each pipe claims. Tiles no pipe holds should still show their own colour.

UpdateLines today only moves each colour's line renderer, setting its Points to the tile centres of LineOfColour(c), or to an empty array when that colour has no line. The tiles themselves are never recoloured, so each inner circle keeps its own Colour whether a pipe holds the tile or not. UpdateLines already runs whenever the pipes change, so it is the natural place to refresh the tiles as well. I will walk grid.AllTiles and set each tile's innerCircle.color: tiles with no Line get their own Colour, and held tiles get colors[ColourOf(t.Line)].

Because every tile is recoloured on every call, a tile that a pipe releases returns to its own colour with no separate bookkeeping. I also need to update the doc comment to describe this. A test should cover three cases: a tile that a pipe of another colour holds, a tile after its pipe is removed, and endpoint tiles, whose colour should probably stay the same. Whether ColourOf copes with every Line still needs a look.